The FirstHalf and SecondHalf password-part logs don't split the backup code word in half. They always show characters 0–1 and 2–3, so for a word like "abcdef" players see "AB" and "CD" and never get the rest. That makes the backup password impossible to piece together. Each half should reveal its real share of the word: "ABC" and "DEF" for that example, split at the midpoint, for any word length.

Today the FirstHalf case builds its log text from password[0] and password[1], and SecondHalf uses password[2] and password[3]. Each character is uppercased separately and then concatenated. The comment above the cases even documents this as intended, but it means any code word longer than four letters loses its tail. A word shorter than four characters would also index out of range. The PASSWORD_1_/PASSWORD_2_ file naming and the "PART OF THE BACKUP PASSWORD IS " prefix are fine and stay as they are.

I'll replace the fixed indices with range slices split at password.Length / 2. The first half is password[..(password.Length / 2)] and the second is password[(password.Length / 2)..], each uppercased as a whole string. This is simpler than extending the per-character pattern, and it works for any length. With odd lengths, integer division means the second half gets the extra character. That is acceptable, and the two parts always join back into the full word with nothing overlapping. The comment needs rewriting to describe the midpoint split with the "ABC"/"DEF" example. The nearby note about FirstHalf sharing the PASSWORD_1_ name with FirstChar still holds.

The existing test pulls the full password out of the PASSWORD_501 log and currently expects PASSWORD_1_501 to show password[..2]. It should expect password[..(password.Length / 2)] instead. It would also be worth checking that a SecondHalf log, if one is placed, shows the remaining slice, so that together the two halves reproduce the whole password.